The headless UI tests replace the app's file picker with a test double that simply hands back a preset path. They never see the real picker the program opens, so save, export and open flows are tested around the dialog, not through it. Tests should answer the actual picker, as a user would.

Right now the test app builder hooks TestStorage.Register into AfterPlatformServicesSetup. Tests set TestStorage.NextFile and the storage stub returns that path without any dialog showing. That skips the part of the flow a user touches. It also lets tests use Click<T> as if the menu opened the target window directly. Avalonia's managed system dialogs are ordinary windows, so the headless platform can show them. I'll configure the builder with UseManagedSystemDialogs instead and drop the stub registration.

Then the tests need a way to answer the picker. I'll add a Pick helper in ScreenTests. It waits for an opened window whose DataContext is a ManagedFileChooserViewModel and sets Location and FileName to the path. It calls EnterPressed when the file exists (the open case) and Ok otherwise (the save case). To make that work, Opened has to become internal. Tests that used NextFile change to raise the menu click, call Pick, then wait for the resulting window or file. The export, open and save-as-txt tests should pin down that the chosen path is really the one written or read. Whether TestStorage itself can then be deleted still needs a check.